The copy loops in the output stream's array-writing methods use misleading local names. In the byte and char Write overloads, the byte WriteUnchecked overload, and the WriteUnchecked that copies another IOutputStream, the variable holding the current index into the source is called `limit`. In the three array overloads, the clamped end bound is called `dest`. Anyone reading or reviewing these loops has to work out the meaning against the names, which invites off-by-one and bounds mistakes. Rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is.

Each array-taking write method sets up two locals before copying. One starts at `offset`, or at zero when copying from another stream, and is incremented once per element. The other starts at the source array's length, or at the stream's `Size` when copying from another stream. In the three array overloads it is lowered to `offset + size` when that is smaller, and the loop runs while the first is below it. So `limit` is really the read cursor and `dest` is the exclusive end of the range being read. The names imply the opposite roles, with "dest" suggesting a destination, and that is the whole problem. The logic is fine.

I'll rename `limit` to `readPosition`, because it is the index we read the next element from. I'll rename `dest` to `length`, because it is the effective length bound of the source range. Both names are local, so nothing outside these methods is affected. I considered restructuring the loops into for-loops or handing off to Array.Copy or Buffer.BlockCopy in the WriteUnchecked paths. That would change more than the task asks and could subtly alter behaviour, for example when `offset + size` overflows or the range is clamped. A pure rename keeps the review trivial.

Edge cases stay as they are because no expression changes. The clamp still uses `length > ( offset + size )`. The grow loop in WriteUnchecked still compares `_size + ( length - readPosition )` against `_capacity`. The char overload still writes the high byte then the low byte per char when `_unicode` is true, and the single byte otherwise. The IOutputStream variant has no clamp; it still bounds its loop by the local `size` taken from `stream.Size`. There it only needs the cursor renamed, and I keep its existing `size` name. I must make sure every occurrence inside each method body is renamed consistently, including the indexers `buffer[ ... ]` and `text[ ... ]`, so the code still compiles. No other file needs to change.

Since this is behaviour-preserving, the tests should confirm that nothing moved. Writing a sub-range of a byte array should append exactly those bytes. A `size` running past the array end should be clamped to the array length. The Unicode char path should emit big-endian pairs. WriteUnchecked from another stream should append its first `Size` bytes and grow capacity as needed.